The test helpers can only start the app with the hard-coded "stale" token. The test that checks how many hours a token has left repeats the same clear-store-then-start steps inline. Tests need a way to start the app with any stored token and expiry.

Right now StaleToken runs a Platform.Run block. The block calls DeteleAll on TokenController.Instance and adds a Token whose access_token is "stale", expiring fourteen days out. It then calls Platform.Start. TheAppStaysSignedInWhileTheTokenRunsMoreThanADay builds the same sequence by hand. It reads the current token, wipes the store, re-adds that token with an expiry of hoursLeft from now, then starts the app. The two copies only differ in the token string and the expiry, so those two values are all a helper needs to take.

I'll pull the body out into a static method that takes the token and the expiry. StaleToken becomes a one-line call with "stale" and DateTime.Now.AddDays(14). The expiry test becomes a call with the token it reads and its hoursLeft-based expiry. That test reads the token with GetToken before the helper runs DeteleAll, so it still captures the signed-up token first. Behaviour should not change. The existing stale-token tests and the signed-in-versus-LoginView assertions per hoursLeft case should still pass unchanged.